The flexible support total in the funding report counts exited service lines when their funding has no bulk funding type. Exited lines should be excluded from this figure, as they are from the other totals, so that the count and the derived percentage are not inflated.

Right now the FlexibleSupportTotal predicate reads `Status != Exited && HasFlag(DirectFundFlexibleFund) || BulkFundingType == None`. Because `&&` binds tighter than `||`, it evaluates as "(not exited and flexible fund) or (type is None)". Any line whose BulkFundingType is None gets counted even if it has exited. That inflates FlexibleSupportTotal, and through it FlexibleSupportPercentage, which divides by users.Count(). The FacilitatedBuyingTotal query next to it applies the exit check to its whole condition. That is clearly the intent here too.

The fix is to parenthesise the two funding-type alternatives so the status check gates both. I'm not splitting this into two Where calls or adding a helper, because a single grouping keeps the line parallel to its neighbours. A test should pin down three cases: an exited line with BulkFundingType None is not counted, a non-exited None line is counted, and an exited flexible-fund line is still excluded.